The margin percentage shown in the Text379 cell of the sales margin report is built from sums taken over two different groups. The total cost is summed over GroupHeaderBand10 while sales and the divisor use GroupHeaderBand15. The stored expression should use one group throughout, so the figure is a true margin for that group.

The GetValue handler for Text379 stores an expression string with StoreToPrinted set. When Calculo == 0, the string formats (Sum of precioventa minus Sum of totalcosto) divided by Sum of totalcosto as a percentage. The subtraction uses Sum(GroupHeaderBand10, …totalcosto), but the precioventa sum and the denominator both use GroupHeaderBand15. The numerator therefore mixes cost from one group level with sales from another. The fix is to change that one band reference to GroupHeaderBand15, so all three aggregates share a scope.

The comment says Text379_GetValue_End does the real computation. That method probably still has the same GroupHeaderBand10 mistake and needs a look, or the printed value will stay wrong. A zero total cost in the denominator is a separate edge case that I am not addressing here. A test should check that, for a group with known sales and cost, the printed percentage equals (sales − cost)/cost for that same group.